In the routing service, some web service responses still hard-code their result codes as the string literals "0" and "1", while elsewhere in the class named constants are used, such as WS_RESULT_YES. These leftover literals should use the same named result-code constants, so that success and error codes are defined in one place and cannot drift.

Several handlers build response objects with literal result codes. The phase-one authentication success response sets Resultado to "0" and its validation-failure response sets it to "1". The secret-question validation success sets Resultado to "0", even though Valida already uses the WS_RESULT_YES constant. The transactions query sets Resultado to "1" when request validation fails. Mixing literals and constants means a change to a code value would silently miss these spots, and a reader has to guess that "0" means no error and "1" means a general error.

I will replace "0" with WS_RESULT_NO_ERR and "1" with WS_RESULT_GENERAL_ERR. I still need to confirm that both constants exist in this class with exactly the values "0" and "1". If they differ, the client-visible output changes, which is a real risk because callers probably compare these strings. MensajeResultado and the other fields stay as they are. A test should pin the exact Resultado string for the success and validation-failure paths of phase-one authentication and the transactions query, so that any drift in the constants shows up.